Any address of the form Default.aspx?StartProject=Name or StopProject=Name starts or stops a build for whoever is signed in, even when another site sends the browser there. Only links the dashboard itself gives that user should do this.

Today the dashboard's start and stop links are just the project name in the query string, and Default.aspx acts on them for any signed-in user. The web test for this logs on as admin, pulls "Default.aspx?StartProject=WebStarted" out of the page, requests it, and checks that it lands back on /Default.aspx with the project no longer NeverRun. I plan to keep a random per-session value in CommonPage and add it as a Key parameter to every start and stop link: the project list, both Stop variants, and the toolbar buttons. Default.aspx then turns away any request whose Key differs from the session's value. A fixed or per-user value would not change from one session to the next, so a per-session one fits better.

The test needs to change in two ways. First, it should request the bare address, expect "The user is not authorized to perform this operation.", and confirm the project is still NeverRun. Then it should extract the real link. The href is HTML-encoded, so the pattern must match &amp;Key= and the link must go through WebUtility.HtmlDecode before the request. The key is a GUID in "N" format, so \w+ matches it.